Assigning a well-formed XML document that cannot be turned into tables to the data view's SourceDocument throws out of the setter to the caller. The view should not fail on such XML: it should show the grid, empty if nothing readable exists.

The setter builds a DataSet named "Model" and two StringReaders over doc.InnerXml. It reads the XML into ds once inside a try whose catch is empty, then reads it again from the first reader outside that try. Only the second read can fail loudly, so XML that the guarded read rejected escapes the setter. The two-read layout also probably loads the same rows into ds twice whenever both reads succeed.

I could wrap the second read in its own try, but then it would only repeat the first read. I will drop it and its reader and keep the single guarded read before the DataViewManager is bound to _dataGridXML. The comment on that read will then say that failures leave the grid without rows. A test should set SourceDocument to a document DataSet.ReadXml cannot load, expect no exception and an empty grid, and check that tabular XML still fills the grid.